In 返戻 (return) mode, the batch update screen rejects a household whose progress is still before 受付P, such as one that has only been mailed. Mail can come back before anything is received, so those households should be readable and markable as returned too.

Right now IsTargetProgress only accepts a household in 返戻 mode when intProgress lies between ProgressCode.受付P and ProgressCode.返戻P inclusive. Any other mode accepts every progress value. The lower bound is the problem: a household sitting at 未発送P or another early stage fails the check, so a bar-code read of returned mail for it is refused. The fix is to move the lower bound down to 未発送P and keep 返戻P as the upper bound. I won't remove the check entirely, because progress beyond 返戻P should still be excluded. I'll also rewrite the comment so it states the wider range.

Households now fall into two kinds. Some have not reached the 返戻 stage yet. Others are further on, for example already received, and these get sent back to 返戻. I expect the update count (GetUpdateCount) to report only the second kind as "sent back", much as 受付一括 does past 受付P, but that logic still needs a look. A test should read one mailed household and one received household and check that both appear in the grid. It should check that only one is counted as sent back. After applying a reason, both should end with 状態フラグ 2 and the chosen 返戻理由.